Searching the batch grades list (grade lote) only matches names stored in upper case. A lot named in lower or mixed case never shows up, even when the typed text matches it. The search should ignore case so users find lots however they were named.

AplicaPesquisa trims and upper-cases ListaBaseTela.TextoPesquisa. It then checks whether nome_grade_produto_lote contains that text, but it compares against the name exactly as stored. So the filter only works when names happen to be saved in upper case. Any lowercase or mixed-case name fails to match unless the part it shares with the search text is already in upper case. The fix is to upper-case the name too before calling Contains, so both sides are normalized the same way. Blank search text still matches everything through the IsNullOrWhiteSpace short-circuit. I could instead use a case-insensitive IndexOf. But upper-casing both sides keeps the existing style and the existing textoPesquisaUpper variable.

A null name still throws when the search text isn't blank, now on ToUpper rather than on Contains. This change doesn't touch that. A test should check that a mixed-case name matches lowercase and uppercase queries, and that blank text keeps every row.